Every test class that needs to start the game from a particular save has its own copy of the same helper. Each copy makes a fresh temp directory, writes the JSON into SaveData.json and constructs a GameSession on that directory, and the copies go by different names (Start, StartOn, StartWith). One test also reaches the game's DataManager through reflection. I want a single shared way to start a session from a save JSON string, used by all the tests, so that changing how saves are placed on disk means editing one place, not every test file.

Right now this tech test file has a private static Start(string save). It builds a directory under Path.GetTempPath() named "game-test-" plus a Guid in "N" form, creates it, writes the save text to SaveData.json inside it, and returns new GameSession(dir). EnergyTests and DailyTests each have a StartOn with the same body. The tower test's StartWith does the same directory-and-file steps inline, around building a JsonObject of plots and towers. Four copies of one recipe is the real problem. Each copy also repeats the file name and the temp-dir naming.

My plan is a static factory on GameSession, GameSession.OnSave(string json), that owns the temp-dir recipe. Tests then say what they mean: a session started on this save. I considered moving the helper into a shared test base class or a static test utility. A factory on GameSession is better because GameSession already decides how the directory is read. Keeping the writing side beside it puts both halves of the SaveData.json contract in one type. If GameSession later starts a save some other way, for example in memory, the tests won't need to change. The existing GameSession(dir) constructor stays, so any test that points at a prepared directory still works.

In this file every Start call becomes GameSession.OnSave with the same JSON strings, unchanged. The private Start method goes away, and so do the using directives for System and System.IO, which only Start needed. Node(...) stays; it is the screen-parsing helper and has nothing to do with saves. EnergyTests and DailyTests get the same treatment: their StartOn helpers and the System/System.IO usings go. In the tower tests, StartWith keeps building its JsonObject and ends with GameSession.OnSave(save.ToJsonString()), so the builder stays and only the disk code leaves. That file also reaches GameBase.Locator through typeof(...).Assembly.GetType and GetProperty, because Locator is internal to the game. I'd like it to read GameBase.Locator.DataManager directly. That only compiles if the game assembly exposes its internals to the test project, which I still need to check or add. The comment on StartOn in the other files should move to OnSave or be reworded, so it isn't left above the next helper.

Edge cases to keep. Each call must still get its own unique directory, because several tests here start two or three sessions in one method (game, noChip, levelTwo, cannon) and they must not share a save. A partial JSON must still mean "the rest is a fresh game", which depends on how GameSession loads the file, not on the writer, so the factory should write the text exactly as given. The file name has to stay SaveData.json, since that is presumably what GameSession reads. It is worth checking whether GameSession's loading code names that file through a constant the factory can reuse. Temp directories were never cleaned up before, and I'm keeping that behaviour rather than slipping in a change.

I'll also search the other test files for further copies of the temp-dir recipe or direct new GameSession(dir) calls that write a save first, and convert them too. Otherwise the duplication survives in a file I didn't look at.

As for tests, the current behavioural tests pin this down well. The tech upgrade, core and tower limit checks, energy refill and daily sign-in checks all depend on the save being read back, and their asserts stay as they are. EnergyTests also reads the save back with ReadSave, which checks that the directory OnSave creates is the one the session writes to. If every existing test passes unchanged, the factory behaves like the old helpers. I don't think a separate test for OnSave itself is needed.